When an aircraft should spawn at a gate, the code picks a random gate at the airport. If that gate is already occupied, or the airport has no gates, nothing is created, yet the entry is still queued with its request offset. That ties up a request slot for nothing. The aircraft should always get a free gate when one exists, and if no gate is free, nothing should be created or queued.

Right now, when objpos.atGate is set, I fetch the list from profile.gateinfo.GetGatesForAirport(objpos.createOnIcao) and draw one entry at random from the whole list. Only if that gate is not occupied do I mark it occupied and carry on. If the drawn gate is taken, or the list is null or empty, nothing is created. Even so, the flow carries on to queue the entry with its request offset, so a slot stays claimed by an object that does not exist. Retrying the random draw would be the other option, but narrowing the list first is simpler and can always be decided.

So I keep only the gates where occupied is false (FindAll), null-safe on the lookup, and return at once if nothing is left. That skips the queuing step completely. The existing `!ginfo.occupied` check is now always true. It can stay, though it is redundant. I should also check that returning early from this callback has no other cleanup it would skip. A test should cover three cases: an airport where every gate is occupied, which gets no new object and no queued request; an airport with no gate data, which gets the same; and an airport with a mix of gates, where the chosen gate is always a free one.